Under Mono, the HarmoCapture3 main window's status strip keeps repainting and loads the CPU, even when nothing is happening. The width of the remaining status label is recalculated during painting, and each write of it triggers another repaint. The status strip should settle, and the label should still fill the width left over by the file-path label and the progress bar.

Right now this method picks one of four branches, depending on whether statusLblFilePath and statusProgress are visible. Each branch always assigns statusLblRemain.Width, as this.Width minus the visible items' widths minus const_mg. The method is called from the status items' Paint handlers. Mono repaints the strip on every Width assignment, even when the value is unchanged, so painting sets the width, which causes another paint, and the loop never ends. On Windows the same assignment is probably a no-op when the value is equal, which is why this never showed up there.

I'll compute the width once. I start from this.Width minus const_mg, subtract each visible item's width, and assign only when the result differs from the current width. This also folds the four branches into two independent subtractions with the same result. I keep it in the same method instead of moving it to a Resize handler, because visibility changes also need to re-trigger it. A test should check that the computed width matches the comment's example (900, 300, 100, 33 → 467). It should also check that repeated paints with nothing changed leave Width unassigned.